The menu panel base class is full of bare numbers: the screen size (1280×720), the grid step of 40, the panel padding, the shadow offset of 5, the gap of 10 between a button icon and its label, the title offset, and the selection wobble speed and radius. It also uses throwaway names like num1 and num2. All of these values already have names of their own, so nothing ties the literals to them. Changing resolution, grid size or padding quietly breaks the menu layout. I want the menus to follow those shared values and to read clearly, with nothing changing on screen.

Right now the menu class declares PanelPaddingVertical (20), PanelPaddingHorizontal (40), TextShadowDistance (5) and SeparationBetweenButtonAndText (10), but its code mostly ignores them. Grid2PixelY and PanelContentGridHeight multiply and divide by a literal 40. PanelWidth adds 40 + 40 and PanelHeight adds 20 + 20. PanelX and PanelY use 1280 and 720, and PanelY hardcodes 102 as the top of the title. The shadow helpers offset by new Vector2(5f, 5f). The button helpers add 10. UpdateAnimation steps by 0.15707963267948966 and wraps at 6.2831853071795862. The selected item wobbles by Math.Sin(AnimationAngle) * 2.0. Each of these is a duplicate of a value that lives somewhere else, so the numbers can drift apart.

The fix is to point every literal at its source. I'll use the class's own constants for padding, shadow distance and button spacing. The grid step will use GridSize. Screen size will come from Constants.ScreenWidth and Constants.ScreenHeight, and the title top from MenuManager.TitleY. The animation will use Constants.MenuAnimationAngleVelocity and Constants.MenuAnimationRadius, with the wrap written as 2 * Math.PI. I still need to confirm that each of these names exists and matches today's literal: GridSize is 40, the screen is 1280 by 720, TitleY is 102, the velocity is π/20 and the radius is 2. If any of them differs, the menus will shift, and that breaks the "nothing changes on screen" requirement. I won't invent new constants for the 25-pixel nudge in PanelY or the 100-pixel gap between the two buttons. The gap at least gets a readable local name, separationBetweenButtons.

While I'm there I'll clean up what gets in the way of reading the code. The numbered locals become longestWidth, width, margin, button1X, button2X, gridY and location. The (double) casts in the width comparisons go, since comparing two floats directly behaves the same. messageLines.Count<string>() becomes Length. The loop in Draw reads the item text twice, into Text and into text, and one read is enough. The selected colour is spelled as byte.MaxValue and byte.MaxValue - 55, and I'll write it as 255, 200, 0, which matches HelpTagsTextColor. TitleTextColor and HelpTagsTextColor also lose their (int)byte.MaxValue noise.

A few edge cases could quietly change the output, so I'll keep them fixed. The centring expressions must still do integer division before the value becomes a float. I'll leave the parentheses so the subtraction and the / 2 happen on ints, and only the result goes into Vector2. Dropping the explicit (float) casts is fine because int converts implicitly. 2 * Math.PI is the same double as the old literal, so the wrap point is unchanged. The condition stays "return while the angle is at most 2π". In Draw the order must hold: centre first, then override X when items aren't centred, then add the wobble only for the selected index. The wobble still goes through a (float) cast.

No other code needs to change. Every name I reference should already be defined elsewhere, so this stays internal to the class. Its public members keep their names and signatures, including the misspelled GetLongestMenuiItemStringWidth and DrawTwoButtonsWithOptionaMessage. Renaming those would ripple into callers.

A test should pin down that the geometry is unchanged. Grid2PixelY for a few rows, PanelWidth, PanelHeight and PanelX for a known content size, and PanelY in both title modes should give the same numbers as before. The PanelContentGridHeight setter and getter should round-trip. UpdateAnimation should wrap at the same step. Ideally a screenshot comparison of a couple of menus, including the two-button dialog, would show no pixel difference.